Checking or cleaning Google Earth's or Picasa's traces currently scans the disk or registry just to find out whether the product and action pair is supported at all. That scan runs before the usual error handling and then runs again for the real count. A combination with nothing to clean should simply report that no cleaning is needed, without any I/O. A supported combination should do its counting or deleting once, inside the normal guarded path, so that a failure there is handled like any other cleaning failure.

Right now CheckEntityCleaning and CleanEntityCleaning both open with a call to GoogleTraces(product, action, false) and compare the result with null. GoogleTraces returns null only for pairs it does not handle. For every pair it does handle, that first call already counts files with TraceStore.CountFiles or registry values with TraceStore.CountRegistryValues. The check then counts a second time inside Run, and the clean path counts once outside Run before deleting inside it. So the first pass is wasted I/O on every supported pair. It also sits outside Run, which is probably the wrapper that turns failures into a CleaningResult, so an error during it would escape instead of being reported.

The cause is that one method does two jobs: it decides whether the pair is supported, and it counts the traces. The nullable long is how it signals the first job, and the only way to get that answer is to do the second. I'll split them. A plain predicate will answer true for Earth with Cache or SearchHistory and for Picasa with Cache, with no I/O. GoogleTraces then returns a plain long and can assume it gets a valid pair. I could keep the nullable return and just move the guard inside Run, but then the "supported" answer would still cost the same scan, and the null would leak into a comparison that no longer needs it.

The catch is that GoogleTraces no longer rejects anything on its own. Any SearchHistory request goes to the registry branch whatever the product is. Any other action goes to the folder branch, picking the Earth or Picasa folder and pattern by product. Correctness now depends on the predicate and GoogleTraces agreeing, so both callers must keep the guard first. If a new product or action is added, both places need updating. The folder names, the dbCache* and * patterns, and the SearchHistory key path stay as they are.

A test should pin down three things. First, an unsupported pair, such as Picasa with SearchHistory, returns NotNeeded from both the check and the clean, and no files or registry keys are touched. Second, a supported pair with files present in the cache folder reports CleaningNeeded and, after the clean, finds none left. Third, Earth's search history key with values is counted and then removed.